Issue 17 item 4 asks that every button be checked by tapping it where it appears. The options button on the album, event and shop screens has no such check. Tapping it should open the options screen. Pressing back there should return the player to the screen they came from, not to the main menu, and the options screen should then be closed. That behaviour needs pinning down so it cannot quietly break.

The binding tests already cover each screen's help button. Each test opens a screen from the main menu, taps the button as shown, then sends Escape and waits a few frames to get back. Nothing taps the ShowOptions button on AlbumCanvas, EventCanvas or ShopCanvas. That leaves a gap: back from options might land on the main menu, or leave OptionsCanvas stacked on top. I'll add a fact in the same loop style, with one GameHost for all three screens. Each pass presses the MainMenuCanvas opener, waits five frames, calls Help() as the existing help test does (probably to clear the help prompt first), and taps screen.ShowOptions. After that, OptionsCanvas should appear in the screen dump.

After tapping OptionsCanvas.BackToMenu and waiting two frames, I assert two things. The original screen's "(Clone)" entry is present, which needs a regex match because of the parentheses. OptionsCanvas is gone. Then Escape and three frames reset to the main menu, so the next screen in the loop starts clean. The class summary should also mention options buttons. No production code changes here; if the test fails, the back handling needs a look.